In the method that saves a WFS layer definition and registers it as a table, the local variable that holds the path of the generated XML definition is called `tabFilePath`. It always holds the `.xml` path, while `filePath` is the real `.tab` path. Whoever reads this code has to work out which path goes to `WriteWfsFile` and which goes to `RegisterWFSTable`, which makes it easy to pass the wrong one when editing. The variable should have a name that says it holds the WFS definition file. Behaviour must not change.

The method builds `filePath` from `preferencePath`, a name cut down to `maxLen`, and the ".tab" extension. It then takes one of three paths. If the file exists and the user answers Yes, it overwrites. If the user declines, it offers a save dialog. If the file does not exist, it writes directly. In each path it sets `tabFilePath` to `Path.ChangeExtension(filePath, ".xml")`, passes that to `WriteWfsFile`, and then calls `InteropHelper.RegisterWFSTable(tabFilePath, wfsParams.MapBasicCoordSys, charset, filePath)`. So the variable named after the tab file is really the XML definition, and the actual tab path is the last argument. That naming is backwards, and it is the only problem here.

I'll rename the local to `wfsFilePath`. It matches the `WriteWfsFile` method it is written by and the WFS table it registers. A name like `xmlFilePath` would also be accurate, but it describes the format, not the role. The role is the thing that tells it apart from `filePath`. I also considered folding the repeated three-line block into a helper, since the same sequence appears in all three paths. I'm leaving that for another time so the change stays a pure rename that is trivial to review. The comment in the Yes path already talks about the XML definition, so it fits the new name as it is.

Every assignment and use has to be changed, or the code won't compile. That is the declaration, the Yes path, the save-dialog path where `filePath` is first replaced by `saveFileDialog.FileName`, and the path for a new file. The variable is declared without an initial value, and the code uses it only right after each assignment, so definite assignment is unaffected. I should check that nothing later in the method, such as the code building `filesToLaunch`, refers to the old name. If it does, it must be renamed too, and a compile will catch any I miss.

There is no change in behaviour, so no new test logic is needed. If a test covers this method, it should still check three things in each path. The XML file is written next to the `.tab` with the same base name. `RegisterWFSTable` gets the `.xml` path first and the `.tab` path last. In the dialog path, both paths follow the file name the user picked.